When the app starts and home/plant gateway information is already cached, it should open directly on the home page and not take the user through a login or selection flow. Nothing in the tests currently pins this startup path down, so a regression would go unnoticed.

The existing tests in Galsarel.Tests drive the UI through Program.Launch and then inspect Shown, the page currently on screen. The nearby test walks through a password change and waits until cClientREST reports cLoginResult.enResultCode.Logged. None of them covers a launch where cAppData.Instance already holds a PlantGatewaysInfo list, which is the ordinary case for a returning user. I want to cover that case and check the first page the app lands on.

I'll set the singleton's PlantGatewaysInfo to a single PlantGWsInfo named "Home" before launching, since that is probably the state startup routing looks at. Then I'll assert that Shown is of type cHome. I'm comparing the type name as a string, the same way the page is identified. The A2_A prefix should order it after the earlier tests. Because cAppData is a shared singleton, the state this test sets may leak into later tests, so I still need to check whether the fixture resets it.